When a new staff workflow record is saved, the row the database creates does not carry the id that the record has already reserved and written into its own JSON. The row's id and the stored JSON id should match from the first save, so that later edits and lookups by id reach the right row.

Right now the insert branch, taken when isEditing is false, writes only the serialized JSON into the moredetails column of staff_workflow. The database probably assigns its own id to the row. The object already holds a reserved id in idx, and that id is serialized into the JSON. The update branch matches the row by id. So if the table's own id drifts from idx, a later edit can miss the row, or it can hit the wrong one.

The simplest fix is to put idx into the id column during the insert, escaped with PelbeVanDb.MEs like the JSON value is. I prefer that over reading back the id the database generated and then rewriting the JSON, which would take a second round trip. One edge case still needs a look: how idx gets reserved, since a clash would make the insert fail. A test should save a new record and check that the row's id equals the id inside its moredetails, and that a following edit updates that same row.